The test harness cannot follow the game from the login scene into the DemoMenu scene. The DemoMenu scene's objects can only be built from inside a DemoMenuTest instance. The login scene's Photon connect also lacks the DemoUIManager and panels that the real scene file gives it. We want a run that logs in and continues into the menu, to cover that handoff.

Right now DemoMenuTest builds the DemoMenu scene in a private instance method, Build. Build fills instance fields: ui, connect, characters, spawner, cameras, pets, matchmaking and menu. Code that runs the login scene has no DemoMenuTest to call it on, so when login asks for the menu scene, nothing can lay that scene out. I make Build internal and static, and make those fields static, so the login path can build the menu scene directly. Existing DemoMenuTest subclasses keep reading the same fields as before. The other choice would be to copy the menu construction into the login harness. That would create a second scene description that drifts out of step, so I don't take it. The cost is shared static state. Each Build reassigns every field, so this is probably fine as long as tests don't run in parallel. That still needs a check.

On the login side, LocalData lives on into the menu scene, so ServerManager's panels and the Menu object carrying PhotonConnectFromMenu should sit under it. That object also needs a DemoUIManager with login, character and loading panels. The connect's private manager field gets set by reflection, the way the scene file sets it. With a carried-over DemoUIManager and the one Build adds, the menu scene probably holds two. I need to check which one the menu scripts find. A test should pin down that after registering and connecting, the menu scene builds and its scripts run without missing references.